The comments in the AboutVote class, which covers buildings, owners, units, code tables and documents, are written in English. The people who maintain and read this code work in Chinese, and the data and UI terms are already Chinese (业主, 物业, 全部). Readers have to switch languages to follow the notes. Please rewrite the comments in concise Chinese and drop any that only repeat the method name. Keep the details that actually help, such as which argument is a name rather than a code, or what a return format looks like. Behaviour must not change at all.

Today most methods in AboutVote have a short English comment above them. Each one restates what the query does: the owner whose mobile and password match, the building with a code, the owner names of a unit joined by commas, the "|code|code|" menu string from Get_UserPower, the -1 from HasWord when a .docx sits beside the file, and so on. The SQL and the C# are fine. The comments just do not serve the readers. The domain words they quote (业主, 物业, 全部) are already Chinese, so an English sentence wrapped around a Chinese term is the awkward middle ground I want to remove.

I am translating rather than adding a second language next to the English. Two parallel comment sets drift apart and double the noise. While I translate, I will judge each comment on whether it says anything the signature does not. Get_Owner_UnitNo and Get_Class_Name carry comments that only paraphrase their names, so I will delete those. For Get_Building_Title and Get_Building_Code, the useful fact is that the argument is the building's name and not its code, so a short Chinese note saying the parameter is the building name is enough. For Building_Detail, the more useful note is which pages use it, vote_home_h5 and vote_main_h5, and that becomes the whole comment. I am following a "//" with no space because that appears to be the house style. I have not checked the rest of the project to confirm it.

I have to keep the literals that callers depend on exactly right in the new text. Those are the manager flag "0" in DocList_List, the order value "Desc" in DocPicList_DocId, the "|代码|代码|" shape of Get_UserPower, the -1 from HasWord, and the 业主/物业 values of tKind that Owner_List exposes as tProperty. If a comment misstates one of these, it is worse than having no comment. The long comment on DocList_List is split across two lines in the new wording, so I need to make sure both parts stay together above the method. I also need to make sure the note on the public fields sProperty, sManager and sUserPower still says that Owner_List fills them.

Nothing executable changes. Every query string, every parameter name, and the table whitelist in CodeTable stay as they are. The one real hazard is the file encoding. Once the source has Chinese in its comments, it has to be saved in a form the compiler and the editors read consistently, probably UTF-8. Otherwise the comments turn to mojibake for the next person who opens the file. The existing Chinese literals in this file suggest that is already handled, but I will confirm it.

Other files in the project probably carry English comments of the same kind, and I intend to convert them in the same pass so the codebase reads in one language. I still need to look at which ones do. Any page that relies on these methods is unaffected, because only comments move.

There is no behaviour for a new test to pin down. The check is that the project still builds and that any existing tests still pass unchanged. I will also compare the file before and after with comment lines ignored and confirm the comparison is empty. A final read-through in an editor will confirm that the Chinese text shows correctly and that each remaining comment matches what its method does.